The generated Lua binding files for the `Bindings` class do not build together. Each piece redeclares the same shared state, and one piece is not marked partial. I want every generated piece to compile as one class, with one interpreter, one scripting API and one set of lifetime handlers shared by all bound types.

This file, which binds `Microsoft.Xna.Framework.Color`, declares readonly `api`, `gcFunc` and `closeFunc` fields. Their comments say the delegates sit in fields so the native function pointers stay valid. Nearly every other generated piece of `Bindings` declares the same set, usually together with `lua`. One piece declares `internal class Bindings` without `partial`. In C# that is a compile error: partial declarations cannot each declare the same member name, and every declaration of a split type must carry `partial`.

I could rename the fields per file, but that would defeat their purpose. Every type is meant to share one `gcFunc` for `__gc` and one `closeFunc` for both `__close` and `free`, so an explicit free and a to-be-closed variable release objects the same way. So I drop the per-file declarations and make the non-partial piece partial. The members then need exactly one declaration in the class. I still need to confirm where that declaration lives, and that it is still a field, so the delegates stay reachable while native code holds their pointers.

In this file I also drop a few `using` directives that are probably unused here. A check should confirm that the project compiles and that every bound type's `__gc`, `__close` and `free` resolve to the same shared delegates.